On the rank screen, a high score of exactly 1000 shows as "1000" without grouping, and exactly 1000000 shows as "1000 000". The menu already groups these values correctly, so the rank screen should match it. Scores from 1000 up get grouped, and so do scores from 1000000 up.

In RankStarsScript the high score text picks a format with strict comparisons: high_score > 1000000 selects the three-group format and high_score > 1000 selects the two-group one. So exactly 1000 falls to the plain branch and prints "1000". Exactly 1000000 falls to the thousands branch, where high_score / 1000 is 1000, giving "1000 000". The comment above the check even records this behaviour. The menu's GetSeparateNumber groups from 1000 and from 1000000 inclusive, and the two screens should agree.

The smallest fix is to make both thresholds inclusive. The arithmetic inside each branch already gives the right digits at the boundaries: 1000 becomes "1 000" and 1000000 becomes "1 000 000". I could call GetSeparateNumber directly, but it lives in the menu script, so I'll keep the local formatting and just fix the bounds and the comment. A test should pin 999, 1000, 999999 and 1000000, plus an example like 2005003 giving "2 005 003".